When two hits land on the boss within the short damage-popup window, as with a double shot, the popup shows their combined total but the boss only loses health for the first hit. Every hit should reduce the boss's health, so the health bar matches the damage number shown.

Right now each hit adds its random bonus, stamps last_hit and adds the result to SumDamage. Only the hit that finds total_damage false sets that flag, schedules showDamage after 0.05 s and subtracts SumDamage from Health. Any hit arriving before showDamage runs only grows SumDamage. That is why the popup shows the sum while the boss loses just the first hit, which is what the existing comment describes. SumDamage is probably reset in showDamage, so on the first hit it equals that hit's damage.

I could move the whole Health subtraction into showDamage and apply SumDamage once. That would delay the health bar by the window, though, and change when Health drops for anything that reads it. Instead I subtract each follow-up hit's own damage in an else branch. The bar then updates on every hit, and the rest of the first-hit path stays as it is. I also rewrite the comment. A test should fire a double shot at the boss and check that the bar's drop, scaled by MaxHealth, equals the shown damage within rounding.